The gain-table builders spell their model-type parameter "SPModleType", and their doc comments use the same misspelling. This makes the code harder to search and read. The parameter should be spelled "SPModelType" everywhere it appears in these methods and their comments, with no change in behaviour.

SetManualGainTable_New takes a parameter named SPModleType. Its summary comment refers to it by that name, and it is used in the branch that sends model 12 to NewRegionGain and every other value to DataArray. SetManualGainTable_New2 has the same typo in its parameter, its summary and its `!= 12` check. The misspelling is purely cosmetic, but anyone grepping for "Model" misses these sites, and the comments keep repeating the error.

I'm renaming the parameter and its mentions in the comments in both methods together so they stay consistent. The parameter is local, so callers passing arguments positionally are unaffected. Any call that uses a named argument `SPModleType:` would break at compile time, so that still needs a look across the project. Other identifiers sharing the typo elsewhere are worth checking too. Behaviour must stay identical: the 12-versus-other branching is unchanged, so existing gain-table output tests should pass without alteration.